In the undo replay loop, the popped undo command sits in a local with the unclear name `ssv`. Anyone reading the loop has to work out what it holds. It should get a descriptive name so the code is easier to follow, and behaviour must stay exactly as it is.

The loop pops an `UndoCommand` off `m_stack` into a local called `ssv`. It checks that the local is not null. If `HasText` is set, it copies `CommandText` into the shared DbCommand and clears its parameters. If `HasParameters` is set, it adds each parameter. The name `ssv` says nothing about what the local holds. That matters here because the comments about popping before execution and reusing one DbCommand only make sense once you know this value is the undo entry. I'll rename the local to `undoCommand`, matching its type, in line with the other readability renames being made across the data layer.

This is a pure rename. Every use of the local has to switch over in the same edit: the null check, the `HasText` and `HasParameters` tests, the `CommandText` read, and the parameters loop. Otherwise the build breaks. The pop order, the clearing of `cmd.Parameters`, and the behaviour on exceptions stay the same. I should check that the new name doesn't shadow a field or another local in the method. Existing undo tests should pass unchanged, and no new test is needed.